Unqualified references to the shared localized-strings class (`Resources.X`) no longer resolve reliably. The name probably clashes with another `Resources` in scope, so those files fail to build or could bind to the wrong type. Every lookup should unambiguously reach the project's generated resources class, and the user-facing text must stay exactly as it is: the schedule summary, footer counts, backup counts and health badges.

Right now the schedule summary in `WhenChoice` and many view models reach their strings through a bare `Resources`. Examples are `When_Summary_Hotplug`, `When_Summary_Daily`, `Home_Hero_Fact_Separator`, the `BackupSetCollectionViewModel_Count_*` family and `Overview_Footer_WithCount`. That works only while exactly one `Resources` is visible. It probably breaks because another type or namespace with that name now comes into scope, which makes the short name ambiguous or binds it to the wrong target. I could add a using alias in each file, but that hides the fix in every header and fails again if someone drops the alias. Qualifying each reference as `Properties.Resources` is explicit at the call site and needs no extra imports, so I will do that everywhere the bare name appears, including files outside this one. Any remaining unqualified uses still need a search.

This is a pure rename, so none of the logic should change. That covers the hotplug wording with and without a destination name, the once-per-day note when `HotplugNextRunDelay` is 86400, the daily line when `RecurEvery` is at most 1, and the run-if-missed modifier. The single-item `string.Format` call that takes no argument also stays as it is. A test should check that the summary and count strings come out identical for those branches and that the project builds with no ambiguous-reference errors.